Several local variables in the console dictionary tool have names that say the opposite of what they hold or are simply misleading. The loop flags in the interactive menus are called "willExit" but are true while the loop keeps running. In word translation, the second list of results is called "countResults" although it holds translations, not counts. In the sentence-structure loop, a whole sentence is called "letter". There is also a doubled-letter typo in phrase translation and unclear flag names in the table-insertion code. I want these names to match their meaning so the code is easier to read. Behaviour must not change.

The interactive procedures AddTranslation, DeterminePartOfSpeech, TranslateWords, MorphAnalizator, PhraseTranslator and Rhyme all share one shape. A bool named willExit starts as true, the loop runs while it is true, and typing "exit" sets it to false. So the flag means "keep going", and anyone reading "while (willExit)" has to reverse it in their head. In each method I will rename it toContinue, which reads correctly in both the loop condition and the exit branch. The sibling file's phrase loop already uses toContinue, so this also makes the naming the same across both files. I will leave the logic alone. That includes PhraseTranslator, where the flag is set just before a break that makes it unneeded. This is purely a naming pass.

In TranslateWords, FindTranslations returns a pair that is unpacked into translationResults and countResults. The output prints the first list, an equals sign, then the second list. The second list is plainly not a count. It is probably the Russian side, with Item1 being the Zekeris word. I will name them translationsZek and translationsRus. This matches the language labels used elsewhere in this code: the ZEK and RUS prompts, and the rhymedWordsZekeris and rhymedWordsRussian names in the other file, which replace a misleading "English". Before settling on these names I still want to look at FindTranslations itself, to confirm the order of its tuple items.

In Rhyme, the input read from the console is echoed back as "Предложение: ", which is a sentence. It is then passed to Symbol.Voice, and the result is printed as "Структура: ". I will rename letter to sentence and symbol to structure. I will not rename Symbol.Voice itself, because that belongs to another class and its other callers would need checking.

In TranslatePhrase, zekWordss is a typo for zekWords. The loop variable is zekWord, so the two names sit next to each other without clashing. In the table-insertion code, headerByte and catigoryByte are plain bools with no byte involved. The first one becomes true once a "| Слово" header line is seen inside the matching section. The second one tracks whether the current "###" section matches the part of speech being handled. I will name them isInTable and isInSection. The comment above them already explains the insertion rule, so with these names the three conditions read almost like that comment. I will keep the local spelled cathegory as it is. It is a separate local, and renaming it is outside this pass.

For each new name I need to check that nothing in the same method already uses it. I also need to check that every reference is updated, including the final AddRange fallback that fires when a table runs to the end of the file. The compiler will catch any reference I miss. It will not catch two names being swapped. So in TranslateWords I need to be careful that the Zek name stays on Item1 and the Rus name on Item2.

Behaviour should not change at all. A quick regression check should confirm four things. Typing "exit" in each menu still returns to the caller. A lookup in TranslateWords still prints "[n] zek = rus" in the same order, with the same count line. The sentence loop still prints its structure line. A new dictionary row still lands at the end of the correct section's table, or is appended at the end of the file when that table is the last thing in it.